The "Text" editing for visuals is inconsistent about the kind of property it treats as the visual's text. It creates, finds and reacts to a "Text" property typed as an input, while other parts of the Composer treat such values as visual properties, for example the importer setting a button's "Text" through the visual-property call. The two sides can miss each other's entries, so the editor may not show or update text written elsewhere. The text handling here should work only with the visual-typed "Text" property. The file's unused imports should also go.

Right now this class tracks the owner's "Text" property through `TextPropertyModel`. It identifies that property in several places, always by the name "Text" and `PartEnumType.Input`. `OnPropertiesItemAdded` sets `TextPropertyModel` when such an item arrives. The removed-item handler clears it, which unsubscribes and nulls `Value`. The initial lookup over `OwnerModel.Properties` uses the same match. Each creation path builds its new `PropertyModel` with `Type = PartEnumType.Input`: the plain value, the `VisualPropertyValueModel` and `ExternalAssetPropertyValueModel` binding cases, and the bind case.

The problem is the type. Across the Composer, property and event types are being aligned. The layers property definition moves from `Core` to `Visual`, and the importer's event trigger moves to `Visual`. The importer writes a button's "Text" through `SetVisualProperty`, which probably stores a visual-typed property. This class only recognises an input-typed "Text", so it would ignore that entry and could add a second "Text" beside it. The match has to use the same type the rest of the code now uses.

I'm going to change every "Text" check and every "Text" creation here to `PartEnumType.Visual` together. The lookup sites and the creation sites must agree exactly. If the handlers match `Visual` but one creation branch still builds `Input`, adding the property would not raise the `TextPropertyModel` assignment through `OnPropertiesItemAdded`. That branch's edits would then silently go nowhere. I considered matching either type. But the other files make a clean switch with no fallback, and a dual match could bind to whichever duplicate comes first. I'll keep to one type. I'm also dropping the usings the file no longer needs: `Assets.Base`, `Labelling`, `Medias.AssetEditors` and the `EditingContext` interfaces. Other files get the same cleanup.

There are some edge cases. Two creation branches add the property to `OwnerModel.Properties` before setting its `Value`. The added handler therefore sees an empty value first, and only the type check changes there, so that ordering stays as it is. Both handlers still dereference `e.Param as PropertyModel` without a null check. I'm not touching that. A bigger question is documents saved earlier with an input-typed "Text". After this change they would no longer be matched, and an edit would add a new visual "Text" next to the old one. I still need to look at whether loading or migration maps old types, or whether the `Input` member remains in use at all.

Other places also have to change. Anything else in the project that reads or writes the visual "Text" with `Input`, or the layer property with `Core`, must switch in step. That includes serialisation and the presentation service's `SetVisualProperty` and `SetContainerProperty`. The importer calls to those methods now pass an extra `true` argument, so their signatures probably change too. I'll need to check their other callers.

A test should pin down four things. Adding a "Text" property of type `Visual` to the owner sets `TextPropertyModel`, and one of type `Input` does not. Removing the visual "Text" clears `TextPropertyModel` and sets `Value` to null. Initialising against a model that already holds a visual "Text" picks it up. Each creation path, plain value, visual binding, external-asset binding and bind, leaves exactly one "Text" property typed `Visual` in `OwnerModel.Properties`, with `TextPropertyModel` pointing at it.